The mission selection scene opens straight onto the level grid, and the player has no way to pick between mission 1 and mission 2 there. It should open on a choice between the two missions, showing current energy. Picking one should select that mission and bring up its level grid.

Today the scene builder's MissionSelection makes a single active "MissionSelection" object. It hangs the MissionSubUIController, the timer label, the start button, the energy panel and the popups under it, so the grid is shown at once. The mission comes from whatever was already set before the scene loads. I want the scene to open on a separate "MissionChoice" object holding Mission_1 and Mission_2 buttons, with the grid screen built inactive. Each button gets a small handler that sets MissionController's selectedMission, hides the choice and activates the grid. The energy panel has to move out of the grid screen. Otherwise it stays hidden while the player chooses. EnergyUI then needs to fill its label on Start, not only when a level start spends energy.

The existing mission tests set the mission before loading. They probably now need to load and then click the mission button. A new test should cover several things, for both missions: energy shows on load, the click sets selectedMission, the right City_ grid is built, and MissionChoice is no longer findable.